The names of local variables across the mod are misleading. In Runner.SpawnEnemy, `round` holds the RoundManager and `startOfRound` holds StartOfRound. Other files have the same kind of problem: `var` shadows a keyword, `f`, `local` and `underHaze` describe nothing, and some names say the wrong thing. The code should read clearly so that future changes don't mix up RoundManager and StartOfRound. Behaviour must stay exactly the same.

Today SpawnEnemy puts RoundManager.Instance into a local named `round` and StartOfRound.Instance into `startOfRound`. The land-first guard reads `startOfRound.inShipPhase` and `startOfRound.shipHasLanded`. The navmesh lookup, the `GotNavMeshPositionResult` check and `SpawnEnemyGameObject` all go through `round`. Those calls are correct, but the name `round` suggests StartOfRound, so a reader can easily think the navmesh and spawn calls go to the wrong singleton. I'm renaming the RoundManager local to `rm` and the StartOfRound local to `round`. That pairs the short name with the class whose name it echoes. I could have kept `startOfRound` and only renamed the first local, but other files already call the StartOfRound instance `sor`. A short name fits that style better than the long form.

The whole change is renaming. Every use in the method has to be updated together: the null checks on both locals, the guard on the phase flags, GetNavMeshPosition, GotNavMeshPositionResult and SpawnEnemyGameObject. One missed use would quietly point a call at the other type. That would probably fail to compile rather than misbehave, since the two types don't share those members. The log and tip strings, the 7 m offset, the 4f radius and the yaw are not touched. The same pass renames locals in other files: `shipDown`, `rearing`/`bumping`, `onLeg`, `offFloor`, `me`, and `variant`/`word` in Net. The message write and read order stays the same there. No new test is needed. Spawning a Coil-head from the menu should still warn before landing and still spawn 7 m ahead once landed.